Cloning an image transformation that has watermarks gives the clone the original's watermark list itself, not a copy. Disposing the clone then frees the original's watermarks, and the original stops working. A clone should own its watermarks, so disposing it leaves the source untouched.

In the clone method, when WaterMarkers is non-null and has items, the code assigns this.WaterMarkers straight to rValue.waterMarkers. Both objects then point at one OxWaterMarkerList. The clone's dispose path probably disposes its waterMarkers, so the original's list, with its fonts and other resources, gets freed under it. A plain reference copy can't be shared safely between two disposable owners. The clone must get its own deep copy. The comment I'm adding says SaveSetting writes the list, so binary serialization already round-trips it. I'll use SerializationUtils.SaveObjectBinnary followed by LoadObjectBinnary rather than writing a per-marker copy routine. The clone's freshly constructed waterMarkers is probably empty but still owned. I'll dispose it before replacing it so the replacement doesn't leak it. That needs a look at how the constructor initializes the field, so the Dispose call is valid.

The guard stays as it is: when there are no watermarks, the clone keeps its own list. The test should add a text watermark with a red bold font, then clone and dispose the clone. After that it should assert that CountWaterMarkers is still 1 and that Processing the source bitmap still draws red pixels. This proves the original's fonts survived.